Editing a copy of a notification and changing one of its actions' flags also changes the original notification. The two end up sharing action state, so cancelled edits leak through and change detection sees no difference. Copies should be fully independent, including the five action objects.

Right now DeepCopy builds a new NotificationDTO and fills it with SerializerHelper.Map. Going by the symptom, Map probably copies property values as they are. For reference-typed properties like ActionSend, ActionReplyApprove, ActionReplyDecline, ActionReplyContact and ActionReplyInvalid, that gives the copy the same action instances as the original. So a flag toggled on the copy's action shows up on the source too. The copy is only deep at the top level.

I'll leave Map in place for the scalar fields. After it runs, I'll replace each of the five action properties with Copier.Clone of the original's action. Changing Map itself to deep-copy would affect every caller, and I'd rather not take that on here. I still need to check that Copier.Clone handles a null action, and whether NotificationDTO has any other reference-typed members that share state the same way. A test should copy a notification, change a flag on each cloned action, and then check that the original's actions are unchanged and are separate instances.